The occlusion silhouette turns on when a collider sits behind the character, even though nothing blocks the view. Only geometry between the camera and the character should trigger it. Otherwise players see a silhouette for no reason whenever the character stands in front of scenery.

The existing silhouette test places a trigger decoy, a "Terrain" object and a WorldOnTop-layer decoy along the camera ray, plus an inactive wall. It asserts that the silhouette stays off, so ignored colliders must not count as occluders. None of those objects sit beyond the target, though. That leaves untested the case I suspect is broken: the occlusion check probably casts along the ray without capping the distance at the target, so anything behind the character reads as a hit. The fix belongs in the helper itself, by limiting the cast length to the distance to the target, rather than by filtering hits by layer afterwards, since a layer filter would not help with ordinary scenery.

For the test, I add a plain BoxCollider named "Behind" under the same root. It gets no layer set of its own, and I place it past the silhouette at 1.5 times the target distance along the ray. The existing `Assert.False(silhouette.activeSelf)` then pins down that colliders beyond the target are ignored. I look the object up by name rather than adding another field, to keep the setup small. The later part of the test, where the wall is reactivated, should still see the silhouette turn on. Whether the helper measures the cast length from the same ray origin still needs a look.